Static helpers that take a block or similar object as their first argument, such as CheckIdents4Compile, have to be called as utility calls with the block passed in. Callers want to call them fluently on the object itself, in the same way across the codebase, so that call sites read more naturally.

CheckIdents4Compile is a public static method. Its first parameter is the IIECPLObject compileBlock, and the method throws ArgumentNullException when that argument is null. Other helpers across the language assemblies follow the same shape: CacheLoadMemorySize, RegenerateDependency, GetProjectVersion, IsTextualView and CreateRidFromBlock. Making compileBlock a `this` parameter lets callers write block.CheckIdents4Compile(im, checkedIdents, out n). The signature does not otherwise change, so existing static calls still compile. I am not adding wrapper methods, because that would double the API surface for no gain.

The enclosing class has to be a static, non-generic, non-nested class for `this` to be legal, and I still need to confirm that. The null check stays in place, because a call like nullBlock.CheckIdents4Compile(...) still reaches it. The optional forMake parameter and the out parameter work the same way in extension form. I should also check for ambiguity with other extension methods of the same name on IIECPLObject-derived types in imported namespaces. A test should call the method in both static and extension form and get the same result. It should also confirm that a null receiver still throws ArgumentNullException.